Rows in this recycler list react more and more times to one tap the longer the list is scrolled. Recycled row views pick up another click and long-click handler on every bind. Also, long-pressing a second row while one is already selected silently changes the stored selected position. Each tap or long-press should act exactly once, and the existing selection should stay intact until it is cleared.

In `OnBindViewHolder` the row's `ItemView` gets `Click += Mainview_Click` on every bind, and the comment there admits it. A recycled view therefore carries one more subscription for each time it has been bound, so `Mainview_Click` fires repeatedly. `ConvertView_LongClick` and `OnSingleClick` are probably subscribed with `+=` in the same way elsewhere in the bind path, so they stack up too; I still need to confirm where and under what condition. I could move all wiring into the view holder's construction so it happens once. But these handlers are adapter methods, and the long-click and single-click ones may depend on per-bind state. The smaller fix is to unsubscribe before subscribing, since removing a C# event handler that is not attached is a harmless no-op. `Mainview_Click` is removed and then immediately re-added. `ConvertView_LongClick` and `OnSingleClick` are only cleared at the top of the bind, so whatever later code re-adds them starts from a clean view.

Separately, `ConvertView_LongClick` assigns `selectedIndex` from `GetChildAdapterPosition` before checking `_nSPCCS.selectedMiscIndex == -1`. A long-press on another row while something is selected therefore overwrites `selectedIndex` without selecting anything. I move the assignment inside that guard. Tests should scroll enough to recycle rows, then check that a single tap runs the handler once. They should also long-press row A, then row B, and check that `selectedIndex` still points to A.